On the IEC 104 connection, three methods do nothing today. SendCommand never sends the queued command, SendPacket sends nothing, and GetUserData never starts data transfer or acknowledges what arrives. As a result, commands never go out and the station's spontaneous data is never started or confirmed. They should actually perform these exchanges.

Right now SendCommand and SendPacket have empty bodies and GetUserData is blank, so polling a station over IEC 104 does nothing. SendCommand has to do nothing when _needSendCommand is null. When data transfer has not been agreed yet (needStart), it sends STARTDTact first. Otherwise it sends the queued frame through SendPacket. GetUserData follows the same shape: the station pushes its data by itself once transfer is started, so the method only needs to start transfer if needed and otherwise acknowledge with SendSFormat.

SendPacket carries the I-frame bookkeeping. It restarts t1 using _iec104Settings.T1 * 1000 so we wait for the frame's acknowledgement. It stops t2, because the I-frame carries Nr and so already acknowledges what we received. After the send it increments Ns and sets NrLastConfirm to Nr, so a later S-frame does not re-acknowledge the same frames. A test should pin down that STARTDTact goes out in place of the command while needStart is set, that Ns grows by one per I-frame, and that NrLastConfirm equals Nr after a send.